Right now a column or foot-cell formula that calls a function the engine does not support, such as FOO(1), is accepted as long as it parses. It is stored, and it only fails later when it is evaluated. Such a formula should be refused at the moment it is entered. The refusal should carry the same message evaluation would give ("不支持的函数：FOO"), and the previous formula should stay in place.

Today UpdateFormula in the two model classes only constructs a FormulaEvaluator, which catches syntax errors through FormulaSyntaxException. After that it assigns Formula and marks the table dirty. An unknown function name parses fine, so the bad formula gets stored. The error only shows up when the table recalculates, and by then the user has moved on. The evaluator already knows which functions exist through FunctionInfo.AllFunctionInfos. So I'll add a CheckFunctions method on FormulaEvaluator. It walks Calls(Root) and looks for the first call whose Text matches no function Name, ignoring case. For that call it throws FormulaNotApplicableException with the same "不支持的函数：" message plus the name.

Putting the check in the evaluator keeps the lookup in one place, so the two UpdateFormula methods don't each repeat it. Both callers run it before assigning Formula, so a refused formula leaves the old one untouched. An empty or null formula skips the check entirely. The exception documentation on both methods needs the new case added. A test should pin down the exact message for FOO(1) and show that the column's formula stays unchanged.